A unit added in code that sizes itself on sight of its default pixel size never takes the new size, because a pixel measurement compares equal to an inch one. A pixel has no fixed length, so it should equal only another pixel. Then self-sizing units get their real size, and adding one undoes in a single step.

Today the equality check on a measurement compares the two values straight away when both units are the same. Otherwise it returns false only if either side is Relative. In every other case it converts the other value into this unit and compares. A pixel has no fixed physical length, so a pixel paired with an inch or a millimetre passes through that conversion and can come out equal. The size setter probably treats the two as equal, sees no change and skips the update. The element then stays at its default pixel size. I keep the Relative rule and add a mismatch rule: if exactly one side is Pixel, the two are unequal. Two pixels still compare through the same-unit path at the top.

Other code relied on that loose equality. The tests that compare Bounds after save and reopen, and after a clone, now compare in millimetres through ToRectangleF. An element that enters a document still in pixels raises its size and position change once, unrecorded. A test should show a unit that resizes itself to one inch ending up in inches, with a single undo leaving the page empty.